The repository layer needs to move to LiteDB 5, and right now the LiteDB driver fails to build against it because it uses the version 4 collection, query, connection-mode, delete and index APIs. Every filter, count, paging, delete, index listing, repository copy and upsert-file import should behave as it does today. The cache and repository paths also need to work on non-Windows hosts. They are built with hard-coded backslashes, so on Linux the files land in oddly named files instead of subfolders. Both matter because the service is meant to run cross-platform on the current LiteDB.

The driver holds a `LiteCollection<T>`, builds every filter as a LiteDB 4 `Query`, and opens files in `FileMode.Exclusive`. It joins clauses with `Query.And`/`Query.Or`, matches everything with `Query.All(1)`, deletes through `Delete(query)`, and lists indexes with `DB.GetIndexes()`. The upsert import reads raw documents through `Engine.FindAll`. In LiteDB 5 the collection is `ILiteCollection<T>`, predicates are `BsonExpression`s, and `Query` becomes a statement object with a `Where` list, an `OrderBy` and an `Order`. Exclusive mode is replaced by `ConnectionType.Direct`. None of the old calls compile.

The cleanest move is to make every `Create*Clause` helper and both `CreateQuery` overloads return `BsonExpression`. The v5 `Query.EQ`, `GT`, `In`, `StartsWith`, `Between` and friends already return expressions, so most bodies stay the same and only the signatures and local lists change. A few spots have no direct equivalent. The "match all" case becomes `Query.Not("_id", null)`, a predicate every stored document satisfies. `Query.Not` no longer wraps another query, so not-contains becomes an expression that compares the contains expression's source to false. `Between` in v5 is inclusive on both ends, which matches the old `true, true` flags, so the documented inclusive behaviour holds. Ends-with currently calls `Contains`, so it matches anywhere. An expression of the form `field LIKE '%value'` matches only at the end, so its results will be narrower than before.

Paging is the awkward part. The current code merges ordering into the filter with `Query.And`, and that cannot work once filters are expressions and ordering lives on the query object. I'll start from `Query.All()`, push the filter expression into `Where`, and count on that, so TotalItems still reflects the filters only. Then I copy `OrderBy` and `Order` from `CreateOrderQuery`. A v5 query holds only one `OrderBy`, so when several orderings are requested `CreateOrderQuery` can only return the first. Secondary sort keys are lost, and I'll note that in a comment rather than hide it.

Indexes no longer hang off the collection. LiteDB 5 exposes them through the `$indexes` system collection, with fields such as `collection`, `name` and `unique`. A small helper can filter that by `DB.Name`. Reading `DB` first also makes sure `_connection` is open. Both `GetIndexes` and the repository copy then read `name` and `unique`. The old code used the index's field. For indexes created by field name the name probably equals the field, but I should check how `AddIndex` names them. I should also check whether the `_id` index now shows up and whether re-adding it on the new repository is harmless. Deleting by key uses `DeleteMany`, which returns a count just as before. For the upsert import, `GetCollection(tableName).FindAll()` yields `BsonDocument`s, so I need to confirm that `AddToALDANIX` accepts that sequence.

Separately, every `CacheLocation + "\\" + ...` here and in the sibling repositories becomes `Path.Combine`. Where callers expect a trailing separator I append `Path.DirectorySeparatorChar`. The comments that describe Windows-only paths need updating. On Windows the resulting paths stay the same, so existing caches are still found. The `using` lines for `SQL`, `Exceptions` and `Utils` look unused and can go.

Tests should cover several things. Empty filters should count and return every record. Or-groups and And-combinations should return the same sets as before. Not-contains and ends-with each need a case, including a value that appears only in the middle of a string. Paging with filters plus ordering should give the right TotalItems and sort order, and should use the first key when several are given. Key lookup and delete should work with upper-cased keys. `GetIndexes` should report the unique flags, and a repository copy should carry its indexes across. A path test on a forward-slash host should confirm the files end up in subfolders.